When the ball picks up the hover power-up, the decal plane spawned beneath it never gets tied to the ball, so the effect breaks at start. The plane should follow the bowling ball for the whole hover so the power-up looks and plays correctly.

In Start, BallHoverParticle instantiates the hoverPlane prefab and looks up a HoverPlane component on it by string name. It then sets that component's @object to BowlingBall.instance's transform. The plane prefab probably carries TerrainShadow, the component that tracks a target over the ground, and not HoverPlane. If so, the lookup returns null and the @object assignment throws, so the plane is never bound to the ball. The fix is to declare matchHover as TerrainShadow and look that component up instead. A generic GetComponent<TerrainShadow>() would give a compile-time check, but I keep the existing string-based form so the change stays small and matches the surrounding code.

The ordering constraint stays as it is: BowlingBall.instance must exist before this Start runs. I still need to confirm that TerrainShadow exposes an @object field of type Transform. I also need to check whether anything else reads matchHover expecting a HoverPlane. A test should load a level, trigger the hover pickup and run a few frames. It should then assert that there is no exception and that the spawned plane's TerrainShadow targets the ball's transform.